The local flag in the PG response parser is spelled "isVaildPGResult", a typo for "Valid". It makes the code harder to read and search. I want the misspelling corrected so the name reads correctly, with no change in how responses are validated or returned.

Inside the PG response parsing routine, after trimming at ASCIIConstants.ETX, a local boolean is set to true when the response contains all of the markers PS, RS, RE, PE, EN, BT and Q, or contains both STATUS and WARNING. The method then returns that flag together with the response as a tuple. The flag is misspelled "isVaildPGResult". It is a method-local variable, so renaming it to isValidPGResult at its declaration, its assignment and the return fully covers it here. Callers only receive the tuple, so the rename does not affect them.

I am keeping the condition exactly as it is, including how its mixed && and || operators group, because the only goal is the spelling. The same misspelling may appear elsewhere in the project, so a quick search is worth doing. No new test is needed. Existing parsing tests, if there are any, should pass unchanged.